When there are more than two rows of count buttons, every button after the first wrap lands on the same row and they overlap. Reloading the screen also leaves the old buttons undisposed. Each row of buttons should get its own position, and rebuilt buttons should be released properly.

The loader first strips any Button whose Name parses as an integer, meaning one built by an earlier load. It calls Controls.Remove but never disposes the button, so each reload leaks the window handles and other resources of every count button. Then it lays out one button per unique size. When left goes past 800 it resets left to 6 and sets top to the fixed value 400. That covers exactly one wrap, so a third row would draw over the second. The fix is to add 200 to top at each wrap instead of setting it to a fixed value. That keeps a 200 step between rows for any number of sizes.

For cleanup, I am disposing each button right after removing it. This is safe because the loop runs over a copied list, not over Controls itself. The font created for the counters may also deserve a look. A test should load enough sizes to fill three or more rows and check that each row's top increases by 200. It should also reload and confirm the old buttons are disposed and are gone from Controls.